Sales that come in with a Xdd branch number (`XddBranchNo` set on the request) are not saved the same way as sales from the product channels that already carry member data. Unless the channel's product code is on the hard-coded lists, the sales master insert gets no member id, member points, operator count or item price values. The two payment records built for each sale (the paid amount and the platform-plus-shop discount) also leave out the member's `vip_no`. Xdd-branch sales should keep this member and item detail so they can be traced and reconciled like other member sales.

Right now the parameter list for the sales master insert is built from two checks on `_sysLogChannel.productCode`. `@member_id` and `@vip_jf` are added only for codes 2, 27, 18 and 32. `@oper_num` and `@item_sprice` are added only for codes 2, 27 and 24. A request that carries `req.XddBranchNo` but arrives on a channel outside those lists gets none of these four values. The insert text into `ma_t_saless_master_bak` names `@oper_num`, `@item_sprice` and `@open_id`. If that text, or another variant, is used for Xdd sales, the parameters it refers to are missing and the save probably fails. If a variant without those columns is used, the data is lost silently. I still need to check how the SQL variant is chosen and whether it takes `XddBranchNo` into account.

The smallest fix is to widen both checks with `|| !string.IsNullOrEmpty(req.XddBranchNo)`. I don't want to add more product codes, because an Xdd sale is marked by the branch number on the request, not by the channel. Keying on the request field covers every channel that forwards Xdd orders. The values already fall back to an empty string when `userId`, `oper_num` or `item_sprice` is blank, so a Xdd request without member data still binds cleanly. `req.NewJf` is passed as is, so I need to confirm it has a sensible default when no member is present.

The second gap is in the payment records. Both the user-amount record and the discount record copy `SheetNo`, `PayWay`, `CoinNo` and the trade fields from `req`, but not the member. I'll set `vip_no = req?.vip_no` on both so the two rows of one sale carry the same member. The null-conditional matches the fields around it, so a null `req` still gives null rather than throwing.

Tests should cover a request with `XddBranchNo` set and a product code outside both lists, and check that all four parameters are present with the expected values. A request without `XddBranchNo` should keep today's code-based behaviour. Both payment records should carry the request's `vip_no`.